When several move orders are passed to InvInfoService/Allocate in a single call, the results do not cover every order. Only the last order's line comes back with its line identifier, so callers cannot tell which lines of the earlier orders were allocated. Every order in the batch should get a result row for its own line, each row should report success, and each move order should end in the allocated status with the matching quantity reserved on its stock record. Callers often allocate in batches and need to match each result to the order it came from.

The allocation service accepts a list of move ids, but the result it returns seems to be built so that only the last order's line carries a DATA_LINE_ID. My guess is that a per-order collection is reset or overwritten inside the loop over orders rather than accumulated, but I still need to check the service code to be sure. The fix I want to guard is that every order contributes its own line rows to the returned array. Whatever the service change turns out to be, I'm adding a regression test to this test class that pins down the expected behaviour.

The setup uses two SKUs so that the two orders are clearly distinct. I receive 10 of one SKU and 4 of the other at the dock. Then I create one move order per stock row through InvMoveServiceNew. Each order has a single detail moving from the dock to the storage location: 6 of the first SKU and 4 of the second. The quantities differ on purpose, so a mix-up between orders would show up in the allocated amounts. I generate the move ids up front with Key("MV") so I can compare them with the response. I also register the MoveStatus codes, including 20, which the test expects after allocation.

There are four assertions. First, every result row has IS_OK equal to "Y", and ERROR_MSG is used as the failure message so a failure explains itself. Second, the DATA_IDs of the rows that have a DATA_LINE_ID must equal the move id list. I sort those DATA_IDs by their position in the move id list, so the check doesn't depend on the order the service returns rows in. Because it compares the whole sequence, a missing order fails it and so does a duplicated one. Third, each inv_move row must have MOVE_STATUS_SC equal to 20, which catches the case where only the last order's status gets updated. Fourth, ALLOCATED_QTY on inv_lot_loc_lpn_case, ordered by SKU, must be 6 and 4, which proves both stock rows were actually reserved and not just reported.

A simpler check would be to count the result rows. That would miss a case where one order is answered twice and another not at all. Rows without a line id, such as header-level entries, are filtered out before the comparison, since the claim is specifically about line answers.